The registry-detection test in Ixrodor.Tests points MONO_REGISTRY_PATH at a new temporary directory on every run and never removes it. Each run leaves a stray "ixrodor-registry-…" folder in the temp directory. The test should clean up after itself so repeated runs don't pile up leftovers.

FrameworkIsDetectedFromTheRegistry builds a path under Path.GetTempPath() with a fresh Guid and hands it straight to Environment.SetEnvironmentVariable for MONO_REGISTRY_PATH. Registry.SetValue then writes NDP keys under HKEY_LOCAL_MACHINE. Where Mono honours that variable, the keys land in that directory. The finally block only calls Registry.LocalMachine.DeleteSubKeyTree on the "NET Framework Setup" subtree. That probably leaves the store directory itself, plus whatever Mono creates above the deleted subtree, on disk after every run. The path is never kept in a variable, so nothing can delete it afterwards.

I'll keep the path in a local, store, before setting the variable. Then, in the existing finally, after the subkey deletion, I'll remove the whole directory recursively, guarded by Directory.Exists. The guard matters because on a runtime that ignores MONO_REGISTRY_PATH (such as the real Windows registry) the directory may never be created. I keep the DeleteSubKeyTree call and run it first, because on Windows it is the only cleanup that has any effect. The environment variable is still left set, which is not part of this change. To check, after the test runs, the store path should no longer exist.